The standard message dialog opens with no dialog page attached. Its view model is never told the dialog is opening, and closing the window with its own close control skips the normal close path. Separately, the other dialog is forced to be owned by the main window. Message dialogs should always get their page and lifecycle handling, however they are closed, and the other dialog should open without that forced owner.

Today ShowMessageDialog builds a StandardMessageDialogViewModel, puts it in a StandardMessageDialogWindow, sets the owner and calls ShowDialog. The view model never gets a DialogPage and never gets OnDialogOpening. When the user closes the window with its chrome instead of a button, CloseWindow stays false, so whatever the view model does when CloseWindow is set never runs. I'll assign a new StandardMessageDialog to DialogPage before the window is created and call OnDialogOpening just before ShowDialog. After ShowDialog returns, I'll set CloseWindow to true if it is still false, so a chrome close ends the dialog the same way a button does. The guard keeps a button close from setting it twice. Result and ExParam are still read afterwards, and what they hold after a chrome close probably depends on what the CloseWindow setter does, so that setter needs a look.

In the ExecuteDummy path, I'll drop the Application.Current?.MainWindow owner argument and call dialog.ShowDialog() with no owner. How that dialog positions itself without an owner still needs checking. Tests should check that DialogPage is set and OnDialogOpening is called before the window shows. They should also check that CloseWindow ends up true after both a button close and a chrome close.